The translation-load fix is hard to read. The field accessor for a Localization's translation dictionary is called in two different styles. The variable holding the words read from one file is named "worked", which sounds like a success flag rather than a dictionary. In the loop that refreshes placeholder text, the loop variable is called "text" although it iterates dictionary keys. Maintainers should be able to see at a glance which dictionary is the instance's own, which is the fresh one for a single file, and what each step does. Behaviour must stay exactly the same.

The LoadCSV patches swap the instance's translation dictionary for a new empty one before the read. The prefix takes the current dictionary through `_translations`, stores it in `__state`, and assigns a fresh `Dictionary<string, string>` through the same accessor. After the read, `Restore` takes back whatever the field now holds, puts the original dictionary back, copies the new entries into it, and returns the fresh dictionary. The postfix then stores that dictionary in `FileWords`, keyed on the file's instance id and the language. The finalizer calls `Restore` only when the call threw and the field no longer holds the original dictionary.

Every use of `_translations` in the LoadCSV patches and `Restore` goes through `.Invoke(...)`, including the ones on the left of an assignment. `_translations` is probably a ref-returning field accessor, so calling it directly as `_translations(x)` means the same thing and reads as a field access. I am changing only the call style, not the accessor, so both reads and writes keep going through the same reference. I should still confirm that the declaration of `_translations` is a delegate that can be invoked this way.

The name "worked" suggests a success flag rather than a dictionary. In `Restore` I am calling it `fresh`, to contrast with `own`. In the postfix I am calling it `words`, since that is what gets stored per file. In the loop over `words.Keys.ToList()`, the variable becomes `key`, because that is what it is and what `UpdatePlaceholderText` receives. The snapshot made by `ToList` stays, so the words dictionary can still change during the loop without breaking it.

Nothing else depends on these local names. All conditions stay as they are: the null and same-reference checks in `Restore`, the `__result && words != null` check before writing to `FileWords`, and the finalizer's guard. Existing tests should cover this with no new cases. They should check that a successful read merges its words into the instance's own dictionary and records them under the (instance id, language) key. A failed or throwing read should leave the original dictionary in place and record nothing. If the field was swapped to null or back to the same dictionary during the read, nothing should be recorded.